The Cleanup job code carries using directives for namespaces it no longer uses. Examples are the Tmp destination interface, Provider.Destination, Tools.Xml and Tools.String. The imports should be trimmed so each file lists only what it needs. This cuts noise and avoids stray dependencies and name clashes.

This Cleanup file imports Job.Interface.Tmp.Business.Destination, Provider.Destination, Tools.Xml and Tools.String. It probably uses none of them any more, and its destination types likely come from Destination.Core, which stays. I still need to check that no extension method, such as a string or XML helper, is resolved only through one of these namespaces. Dropping that kind of import breaks the build with an error at the call site rather than at the using line. The Cleanup selector-based sibling also drops Tools.String, so I'm tidying the folder as a whole.

Some related files pick up aliases, BackupObjectType pointing at Log.Backup and Logger pointing at NLog.Logger, where one file drops PRINORA.Defs. That suggests ambiguous names across namespaces. The aliases pin the intended type without removing imports those files still need. This file keeps Log.Backup and NLog directly. There is no runtime behaviour to test; the check is that the solution compiles without ambiguity errors.